SimulatorFeaturesEnum has no way to say that a simulator has a CTG (fetal heart rate and contractions), palpable pulses and shockable rhythms such as VFib, an automatic delivery module, or is a neonate. Code that gates behaviour on simulator features needs these four flags.

Today SimulatorFeaturesEnum ends at DeliveryModuleBreech, which has no trailing comma. The last value's doc comment already talks about which SimulatorVersions are supported by a simulator model. Nothing in the enum covers CTG, pulses with shockable rhythms, the automatic delivery module, or a neonatal model, so callers can't ask about these. I'll add a comma after DeliveryModuleBreech and append HasCTG, HasPulseVFibEtc, AutomaticDeliveryModule and fNeonatal, each with a short summary. I'm putting them at the end so the existing values keep their numeric positions. That matters if anything stores or compares these values by number, though that still needs checking.

The fNeonatal name breaks the pattern of the others, and I'm not sure why it has that prefix. Whatever maps simulator models to features probably has to learn the new members, and I still need to look at that. A test should check that the earlier members keep their values and that each new member can be looked up by name.